The takeout tests cover browsing, the cart and payment, but nothing checks the "my takeout orders" screen in the personal centre, an order's detail page, or rating a dish. Regressions there would go unnoticed: the wrong order state shown, paging that fails to append, line deletion that never reaches the stored order, or a rating that is saved with the wrong score. Tests are wanted for the main path and the failure cases: not logged in, no orders, going offline, and submitting without a score. They should check both what the screen shows and what ends up in the data store.

The existing tests in this class build a small UI scene from a text description. Each line gives a path, its components and field wiring, and a leading "!" appears to mark an object that starts inactive. The tests then drive that scene with Click, Text and Column and check the store. The checkout path, ending at the payment confirmation and its "网络错误" message, is covered. The order-history scripts are not exercised by any scene: grzx_waimaiyg, wmjz_psz/wmjz_ywc for the two state tabs, wm_yigou_jz and wm_yg_jzgd for loading and load-more, wmygdd_xiangqing and wmjzddmx for details, daikai_shanchu/quding_shanchu for deletion, and tijiaopingjia/dafen for rating.

I'll add one more scene constant, Orders, in the same format rather than extending an existing one. That keeps these flows separate from login and payment. It wires the personal-centre button, the wmyg page with its dingdan list and xiangqing detail, and the pingjia page. The five star labels share one dafen wiring and differ only in the fenshu value: one, two, three, fore, five. "fore" is an odd spelling, and it probably has to match what the dafen script accepts, so I'll copy that value and not correct it.

For the list I want paging to be observable. I'll seed 20 copies of order 5002 with Copies, then check that the first page shows exactly 20 rows. The first row should be the seeded "分店20" with "签封号:未签封", "￥：15" and "正在配送". After clicking ygwm_jzgd, item21 should be the fixture's own on-the-way order, and the load-more button should be gone. Switching to yisongda should show only "老王家常菜". Opening it should hide the order list and show three lines. Deleting the middle line through the confirm dialog should leave "鱼香肉丝" and "米饭", close the dialog, and leave WM5001's OrderList holding only 6001 and 6003. Checking the store and not just the grid is what catches a delete that only updates the view. The return button should bring back the personal-centre button.

The edge cases come next. Without a login, the personal-centre label should read "请先登陆或注册" and wmyg should stay closed. A logged-in user with no orders should see "暂无信息". Going offline and switching tabs should show "网络不给力，请检查网络".

For rating, a delivered line should open pingjia and hide the detail page. Before any click the stars should be grey. Clicking x4 should fill stars one to four, leave x5 empty, and show "4 分 满意". I'll grab the tishi label before submitting, because the page hides itself on success and Find would no longer reach it. A successful submit should show "成功", return to xiangqing, and append a discussion for dish 4001 with grade 4, user "admin" and the typed text. It should also set the dish's 评价星等级 to 4. I'll assert "admin" because that is apparently what the script writes for this fixture, though that needs a look.

The failure side of rating gets its own test. Clicking a line of an on-the-way order shows "正在配送" and must not open pingjia. Submitting with no stars shows "您还没有打分". Submitting offline shows "请检查网络", leaves the submit collider enabled so the user can retry, and keeps the discussions table at its fixture count of 2. Every test ends with NoErrors so that log errors from these scripts fail the run.